The supplier payables reconciliation lists the wrong suppliers and reports the wrong difference amounts. The check should compare recorded payables less table 1 against purchases less table 4 plus table 5, as the comment describes, so that only genuinely mismatched suppliers appear with correct amounts.

Right now the mismatch test compares dec2 minus dec3 against dec4 minus dec5 plus dec6. The "金额" column is computed from the same wrong left-hand side. The comment says the recorded side is payables less table 1. Since dec4, dec5 and dec6 map to purchases, table 4 and table 5, the recorded pair is probably dec1 and dec2, and the code is shifted by one variable. I should still confirm where dec1 through dec3 are loaded. The effect is that suppliers whose figures reconcile can be listed, suppliers with a real gap can be skipped, and the printed amounts are wrong either way.

I'll use dec1 minus dec2 in both the condition and the amount, so the two stay consistent. I won't restructure the loop. A test should use the comment's example, 1000 − 200 against 900 − 150 + 50, and confirm that supplier is skipped. It should also check that an unequal case gets a row whose sign is positive when the recorded side is larger.